The WPF model classes in the SailPlay plugin are hard to read because they spell out full namespaces everywhere: the gender enum, the response status, the user-id parameter and even the generic collection types are written with their complete `Awesome.Iiko.SailPlayClients...` and `System.Collections.Generic...` prefixes. The same file already uses the short forms in some places, so the style is inconsistent. I want these models to use short type names throughout, with no change in behaviour, so the user-update and user-info flows are easier to read and maintain.

In this model the `_gender` field, the `Gender` property, `MaleSelect`, `FemaleSelect`, the save path and `LoadUserInfo` all refer to types by their full names. Examples are `Awesome.Iiko.SailPlayClients.Enums.Gender`, `Awesome.Iiko.SailPlayClients.Enums.ResponceStatus`, `Awesome.Iiko.SailPlayClients.Params.UserIdParam` and `System.Collections.Generic.KeyValuePair`/`Dictionary`. Yet the first `UpdateUser` call already writes `new KeyValuePair<UserIdParam, object>(UserIdParam.UserPhone, _phone)` in short form. So `System.Collections.Generic` and the Params namespace must already be imported here. The long prefixes are just noise left over from inconsistent edits. Nothing is functionally broken.

The hunks for this file keep the same line numbers from the top. That means I'm not adding using directives to it. The Enums namespace is probably already imported as well, but I still need to check the top of the file before relying on the short `Gender` and `ResponceStatus`. If it isn't there, I have to add it. The sibling model that does the phone and card-number lookups is in a worse state. It really lacks the imports, so there I add usings for the SailPlay Enums and Params namespaces and for `System.Collections.Generic`, then shorten its two `GetUserInfo` calls in the same way.

The one spot that needs thought is the name clash. The model has a property called `Gender` whose type is also `Gender`. Inside the class, `Gender = Gender.Male` and `result.Data.Sex == Gender.None` look ambiguous, but C# handles this with its "Color Color" rule. When a simple name refers to a property whose type has the same name, member access on it may reach either static or instance members of that type. So `Gender.Male`, `Gender.Female` and `Gender.None` bind to the enum members, and the assignments still go to the property setter. I could avoid the question with a using alias such as `SpGender`, but that brings in a new name for no real gain. The language already resolves this, so I keep the plain name.

I'd rather not go further and wrap the `GetUserInfo` calls into a shared helper, even though the same lookup appears four times across these models. That would be a real refactor with its own risk, while this task is purely about readability and consistency. The logic stays exactly as it is: the `result?.Data is null || Status != Ok` checks, the error messages, the mapping of `Sex == None` to `Female`, and the `UpdateUserParam` dictionary contents.

While I'm touching the view-model side, I'll also fix a stray space in the `IsCorrectSmsCode` setter, where `Model. IsCorrectSmsCode` is written with a gap after the dot. It compiles either way, but it belongs to the same cleanup.

Since behaviour must not change, the main check is that the project builds with no new ambiguity errors. I also want the enum-dependent paths to behave as before. `MaleSelect` should set `Gender` to `Male` and `FemaleSelect` to `Female`. A user-info response with `Sex == None` should leave the model at `Female`, and any other value should be copied as is. If there is a test seam around `PluginContext.UserClient`, one check that `UpdateUser` still receives `UpdateUserParam.Sex` with the current `Gender` would pin down the save path.